Running a SELECT through a SQL Server connection flagged as encrypted silently strips "Encrypt=True" from that connection's stored string. After the first query, every later use of the connection runs unencrypted. The stored connection string should stay exactly as the user entered it.

In ConnexionManager.GetSelectQueryAlterableResult, the SQLSERVER and SQLSERVERENCRYPTED case assigns back to connex.ConnectionString a copy with ";Encrypt=True" replaced away. It then passes that to GetData_SqlServ. The query itself uses the reduced string, and the change also persists on the shared ConnexionSQL object. So the setting is lost for all later calls, which is the real defect. I will pass connex.ConnectionString through untouched. I also want a look at whether the query builder's error path clears the string on the connection it remembers. If it does, that connection should be forgotten by replacing _currentConnectionold with a fresh ConnexionSQL, so the connection in the list keeps its string.

For the test, I build a SQLSERVERENCRYPTED ConnexionSQL pointing at an unreachable address with a short Connection Timeout. I call GetSelectQueryAlterableResult and expect a result other than "Ok". I then assert that connex.ConnectionString still equals the original encrypted string. The failing-connection path must not mutate it either.